When a viewport is switched to pixel transport, only the sessions connected at that moment get the "transport" message. A viewer that connects later never learns that the viewport streams pixels and keeps expecting scene data. New sessions should be told the current pixel transport, including its options, until the viewport returns to scene transport.

Today SetTransport builds the "transport" message inline: viewport name, numeric mode, and an options object with w, h, fps and q only when options are given. It posts the message through the terminal and then informs PixelStreamCoordinator.OnTransportChanged. The coordinator already tracks which viewports stream pixels, but nothing replays that state to a session that authenticates afterwards. Replay has to live in the coordinator's state, and the message it sends must match the live one exactly. So I'm pulling the message building out into an internal static helper that takes the viewport name, transport and options. SetTransport keeps posting first and notifying the coordinator second. The coordinator can then call the same helper for each entry it holds, always with Transport.Pixel, instead of keeping a second copy of the format that could drift.

Outside this class, the coordinator needs a ReplayTo(session) method, and the web server's authentication path needs to call it alongside the other replays. Viewports that went back to Scene are probably dropped from the coordinator's map already, so they won't be replayed. A test should connect a client after a pixel switch and assert the exact JSON, including the fps and q values that come from the options defaults. It should then switch the viewport back to Scene and check that a later client receives no transport message for that viewport.